FENSAREN cannot be removed cleanly from Apps & features today. Uninstalling should remove the launcher install, its shortcuts and its entry, and ask first whether to also remove settings and the saved sign-in. These confirmations change or delete things, so they should default to the harmless answer and label both buttons with what they do, such as "Uninstall"/"Cancel" and "Remove"/"Keep".

The uninstall prompts need more from `ThemedMessageBox` than it offers now. The one destructive confirmation in `OptionsForm`, the re-download prompt, marks itself with `danger: true` and relabels only the primary button through `primaryText`. The new prompts need their own text on both buttons. Whether the safe answer is preselected should be stated plainly rather than left to a vague "danger" flag, which probably meant that No is the default. So I'm reshaping the options to `defaultNo`, `yesText` and `noText`, and moving the repair prompt to `defaultNo: true, yesText: "Re-download"`. It should still call `Choose(OptionsAction.Repair)` only on `DialogResult.Yes`. Every other caller of the box still needs a look, because the old parameter names go away.

While touching this form, I'm renaming the `WidescreenToggleState` members so each name says why the checkbox is in that state. `ForcedOn` becomes `LockedRequiredByRealm`, `OptIn` becomes `Available` and `NotOffered` becomes `NotInstalled`, which matches the note "Not part of the current FENSAREN update." The switch keeps the same behaviour: the locked state is checked, disabled and shows the gold `LockedNote`. The other two states reflect `model.WidescreenFix`, and only the available state is enabled. Whatever builds the model must move to the new names too. Tests should pin down that each state keeps its checked, enabled and note behaviour, that the repair prompt defaults to No, and that choosing No triggers no repair.